Views and loaders subscribe to the message bus with bare integers such as 2207, 9008, 1001 and 1005. Nothing in the code says what these numbers mean, and a typo would silently subscribe to the wrong message. Every subscription, unsubscription and dispatch check should refer to messages by readable, shared names, and runtime behaviour should stay exactly as it is.

SystemInfoView registers for 2207 and 9008 in Show, removes both in Hide, and branches on them in RecvMsg. 2207 rebuilds the list. 9008 is a red-dot change, and for the Mail dot it asks the server for the list again. The meaning of each number lives only in comments, and the same IDs repeat across many files: 9008 in HospitalInfoView, 1001 in TextureLoader, CastleBird and MapObstacle. So I want one central set of named constants in a MsgCMD class, with names like SystemInfo and TrackPointChange. Each value must equal the old literal exactly. RecvMsg takes an int and compares against cmd, so the constants have to be plain int constants, not an enum, or every Add/Remove/Send call and comparison would need casts.

The danger is asymmetry. If Show uses a constant and Hide still uses a literal, or a constant carries a different value, the listener stays registered and messages get handled twice. I will convert every Add, Remove, Send and cmd comparison together in each touched file. Other senders still need a look so they use the same names. A test should check that each constant equals its former number, and that Show followed by Hide leaves no SystemInfoView listener registered.